The subscribe flow in the rewards test scene has no coverage: the timed subscribe popup, each item's sub buttons, opening the link, granting the item and saving its key. The scene needs to support a test that runs this whole flow quickly and without errors.

Right now the scene builds the subscribe object with item names, links, keys, a 30-second show duration and two popup buttons, but leaves its interval at whatever the component defaults to. A test waiting with Game.Until for popup[1] to become active would probably time out or run slowly with a realistic interval. Setting a 0.1f interval makes the popup appear almost at once, which is simpler than adding fake time to the test. Each shop item is created with Item, BlackWhiteGroup and LockedView, but nothing in this scene provides an available view. Probably Item expects one when it refreshes the buy and sub buttons, so I set availableView to null explicitly to make the item skip that view. That beats building a dummy object nobody checks. Whether Item handles the null cleanly still needs a look.

The test should pin down several things. Only the plain item shows buy at first, and each subscribe item shows only its own sub button. Answering no on the popup opens nothing. Answering yes on the lamp's button opens SubLinks[1], rewards one lamp and unlocks its buy button. After quitting, SubYoutube and the lamp count are saved and SubFacebook is not, and Game.NoErrors passes.